The AI state machine for NPCs no longer matches the shared player, inventory and crime code it calls. It still uses the old lookup for "the thing this player is moving", the old inventory direction names and an offense value that is not a crime index. So it no longer builds against the rest of the project. Separately, a robber whose target moves out of range falls back to the wrong state. The AI states should build again and behave as before, and a robbery should record the proper robbery crime. Server-side NPC movement and robbing depend on this.

The moving states all ask the player for its active movable through ActiveControlled(). EnterState and UpdateState in MovingState use it, and so do the waypoint, navmesh and stop states. They need a movable so they can call svMovable.MoveWaypointPath or MoveNavPath, and so they can decide whether to call SvExitTransport when there is none. ShPlayer now exposes ActiveController(), which returns the controlling player, not the movable. The movable lookup is probably ActiveMovable(), which gives the current transport or the player itself. I plan to switch every call site to that accessor and keep the surrounding null checks and SvExitTransport calls exactly as they are, so a state behaves the same when the transport is gone.

RobState has three stale pieces. First, inventory transfers used Inventory.Target and Inventory.Player. TransferItem now takes a delta type, and the other code uses DeltaInv.AddToMe, so the target side becomes DeltaInv.RemoveFromMe and the robber side becomes DeltaInv.AddToMe. The same random count moves out of one inventory and into the other, and dispatch stays true for both. Second, the crime was Offense.StoleItemsFromAssault, but SvAddCrime is now called with CrimeIndex values, as in the restraint code, so the robbery uses CrimeIndex.Robbery. Third, when TargetInRange fails the state calls SetState(11). I believe 13 is the intended fallback index, probably the chase or follow state, but I still need to check the state table to confirm it, because a plain numeric index is easy to get wrong.

I'm not renaming the state indices to named constants here. That would touch every SetState caller across the AI code, and the goal right now is to get back in line with the shared API. Other files, such as the entity and mission code, are moving to ClPacket and SendTo in the same pass, so this file only needs its own references fixed.

A test should check three things. A robbery moves the same count out of the target and into the robber. It records CrimeIndex.Robbery against the target. A target leaving range switches the robber to state 13. For movement, a player in a transport should path through the transport's svMovable, and a player with no movable should exit the transport without throwing.